On the feedback form, answers disappear from the screen or show up on the wrong question. When the list is redrawn, for example after pressing submit with some questions still unanswered, a choice already made (such as picking True) is no longer shown as selected. Scrolling can also make a reused row show another question's selection or typed text. Each question should always show exactly the answer recorded for it, and nothing when there is none. That way users can trust what they see and need not answer again after a validation message.

The adapter's OnBindViewHolder fills each row from its question. It sets the prompt, the "Q. n" label, and the option texts and tags for the single-choice, multi-choice, true/false, yes/no and Likert layouts. It never sets the Checked state of any option, and it does nothing for the open-text type at all. Whatever state the view last held therefore stays in place. A holder reused for another question keeps that question's ticks or text. A full redraw, such as the one after a failed submit that shows the validation messages, probably gives holders whose state no longer matches the answer the user gave.

The answers already live in one place: CommonUtils.GetInstance().GetFeedbackResponse(feedbackAssignment.Id), whose questions carry RespondedOptions and Text. I will treat that store as the source of truth and read from it on every bind. I could instead keep a per-position map of checked states inside the adapter, or leave the state on the holders. Both would duplicate data the response already holds and could drift from it, and the second is the very thing recycling breaks. So I look up the recorded entry for the current question once, by question.Id, at the top of the bind. The response may not exist yet, so the lookup uses a null-conditional and the result may be null.

For the option layouts I set every option's Checked explicitly, true or false, through a small helper, Picked. It returns true only when a recorded entry exists and one of its RespondedOptions has the option's Id. Setting false matters as much as setting true, because it clears ticks left behind by a previous question. I match on ids, the same values the options already carry as tags, and not on positions, so a reordering elsewhere cannot mislead it. With no recorded answer, every option ends up unchecked.

The open-text row is trickier. The holder is passed to AddTextChangedListener, so it evidently acts as its own text watcher and probably writes typed text into the response. If I assign Text while it is attached, the redraw itself would be recorded as an edit. That could even store another question's text against this one while the holder is changing hands. So I detach the holder, set the text to the recorded Text or an empty string, and attach it again. Whether the listener is also attached when the holder is created still needs a look. Removing first keeps it from being added twice in any case.

There is a similar risk for the radio buttons and checkboxes. If their holders update the response from a checked-change listener, setting Checked during bind could fire it. Unchecking every option of a question might then wipe or rewrite a recorded choice. I need to check how those listeners are wired, probably to a click event and not to checked change, before relying on this. Inside a RadioGroup, checking one button and unchecking the others explicitly leaves a consistent result.

The device test should pin down the redraw case. Submit with two questions unanswered and expect two validation messages. Click optionTrue and submit again. Then expect one validation message, and the dump must show RadioButton optionTrue "True" as checked. No survey answers should have reached the server. That confirms the recorded answer survives the redraw and the form is still held back until it is complete.